The standalone Demo can still reach real Google APIs through the connector request checks. A Gmail archive request that the archive authorization approves is let through without any other check, and other Google requests run the normal organization validation. In Demo, every external Google API request should be refused with a clear message telling the operation to use simulated Demo state instead.

Right now ValidateGmailApi returns null, meaning "no objection", whenever GmailArchiveExecutionAuthorization.Allows approves the request. In that case ValidateGoogleApi is never reached. ValidateGoogleApi checks for an organization and then runs OrganizationExecutionAuthorizationGuard.Validate for the permission. Nothing in either path looks at whether the standalone Demo is running. I want ValidateGoogleApi to refuse first, before the organization null check, whenever DemoIsolationGate.IsActive is set. The refusal message should say that external Google API requests are disabled and that the operation must use simulated Demo state.

That check alone is not enough, because the archive bypass in ValidateGmailApi would still skip it. So the bypass also has to depend on the Demo gate being inactive. Then in Demo the call always goes to ValidateGoogleApi and gets refused. I'm keeping the gate inside this shared guard rather than putting it in each client, because every client already goes through it. The Directory client has its own approval shortcuts, but it already sends approved requests through the guard when Demo is active. A test should set the gate and check that an archive-approved Gmail request and a plain Google request both come back with the Demo message, even when the organization is null.